Across the client visual and camera scripts, the code is full of redundant casts: `(float)` on values that would widen to float anyway, `(UnityEngine.Object)` around null checks, and `as GameObject` or `(GameObject)` on generic `Instantiate` calls. They make the code harder to read. The goal is to remove them without changing any behaviour.

In the lightning field visual, `OnFired` scales `travelingEffect` by `Vector3.one * (float)num * visualScale`. `num` is an int: the hull class, or 1. Multiplying a `Vector3` by an int already converts it implicitly through the float operator, so the cast adds nothing. `UpdateTransform` guards with `(UnityEngine.Object)this.travelingEffect != (UnityEngine.Object)null`. I have to be careful here. Unity's overloaded null check matters, because a destroyed effect must still count as null.

If `travelingEffect` is declared as a `UnityEngine.Object` subtype, a plain `!= null` still resolves to Unity's operator. If it were an interface or `object`, dropping the cast would silently fall back to a reference check. I still need to confirm that field's declared type, and the same goes for each local in the laser visual and for `GameStage.Ref`.

The float edits are a different risk. Removing a cast can turn float division into int division. In `ReportLoadingProgress` I keep the cast on the numerator. In the camera code, `panScreenBorder / 100f` is evaluated first, so the expression stays float. A test should confirm that the effect scale still comes out as hull class 3 × visualScale 2 = 6, and that a destroyed effect is still skipped.